Leaving a race screen stops its two collision-map worker threads by aborting them. On runtimes without thread abort this fails, so the screen cannot be unloaded cleanly and tests cannot drive a race end to end. The workers should end on their own when unloading.

When threadCharacter4 or threadCharacter5 is set, unloading currently sets both the start and end events and then calls Abort on the worker. Thread.Abort is not supported on modern .NET, where it throws PlatformNotSupportedException. The runtime this project now targets is probably one of these. The worker loops forever: it waits on its start event, then iterates the character list, so it needs a reason to stop on its own.

My plan is to clear the list field first, then set both events, then Join the thread. In each worker, right after WaitOne, I check whether the list is null and return if it is. Clearing before the Set matters: a worker that wakes must see null and not iterate again.

A worker that is already partway through a foreach finishes that pass, waits again, and then sees null. I still need to confirm how the events reset.

A test should unload a race screen and check that the unload returns and both threads have ended.